The member-reference removal step produces invalid IL in several cases. When a configured method is used without being called, for example loaded with ldftn to build a delegate, the step still rewrites it. When the removed call returns a value, the caller's stack is left short of that value. When the method is an instance method on a value type, the receiver is stored as if it were the type itself rather than a managed pointer. Removal should leave every rewritten method body verifiable, and non-call uses should stay untouched.

Right now the step matches a reference against MemberReferencesToRemove and then always rewrites the instruction that carries it. A postprocessor stores each argument into a fresh local, in reverse parameter order. For instance methods it replaces the instruction itself with a store of the receiver, which keeps branch targets valid. Three gaps follow from that. First, the instruction is never checked to be a call, so an ldftn or a similar use gets rewritten as if it popped arguments. Second, a non-void return value simply vanishes, so whatever follows sees a stack that is one item short. Third, the receiver local is typed as the declaring type, which is wrong for value types, where a call receives a managed pointer.

I'll pull the Instruction cast forward into the early-return guard and leave the method alone unless the opcode is Call or Callvirt. I'm not trying to emulate removal for ldftn; a delegate that points at a missing method needs a different answer. For the result, I'll add a local of the return type, set InitLocals, and insert an ldloc of it right after the call. That puts the type's default on the stack without special-casing each kind of type, which a constant-based approach would need. For the receiver, value types get a ByReferenceType local.

The ordering needs a check. The ldloc goes after inst before inst is replaced by the stloc, so it has to end up after the stores once the replacement happens. Tests should cover a void static call, a call returning an int and one returning a reference type, an instance call on a struct, and a delegate creation that must come out unchanged.